When I type lowercase hex, the caret jumps to the start, so typing "a" then "b" ends up scrambled instead of "AB". Also, a decimal or hex value outside the char range, like -1 or 70000, gets overwritten a moment after I type it. Typed values should stay as entered.

When the hex box changes, its handler writes the decimal value, and the decimal handler writes every other box back. It rewrites HexTextBox with decimalValue.ToString("X"), which is uppercase. Replacing the text of a box I am typing in resets the caret to the start, so the next key lands in front. I could change the hex format or skip writing back to the box that started the update. But keeping the output in capitals and moving HexTextBox.SelectionStart to the end of its text, right after the decimal update in the hex handler, is the smallest fix and covers the usual case of typing at the end.

The second bug is the (char) cast in the decimal handler. It keeps only the low 16 bits, and the string box then feeds that character back into Binary and Decimal, replacing what I typed. Clamping would still show a wrong character. So for values below 0 or above char.MaxValue I will leave StringTextBox empty. I still need to check that the string handler ignores an empty box rather than pushing a new value. The tests should check that typing "a" and then inserting "b" gives "AB" and 171. They should also check that -1 typed in Decimal and 11170 typed in Hex both stay as typed, with 70000 in Decimal for the hex case and an empty string box each time.